When I type an unknown supplier code in the order header and then correct it to a valid one, the order number field stays locked. I can't enter the order number, so the order never loads without reopening the screen. Correcting the supplier should let me continue normally.

When the supplier code is validated and found, the header clears dsCompraProForma1.proveedores, refills it through daProveedor and shows the supplier's name in txtNombreProveedor. It never touches txtNumeroPedido. The branch for a code that is not found probably disables txtNumeroPedido, so once a bad code has been entered, a later good code leaves the field locked. The fix I'm choosing is to enable txtNumeroPedido in the found branch, right after the name is filled in. That way the field's state follows the outcome of the latest validation instead of whatever an earlier attempt left behind. While I'm here, the supplier lookup form, frmSelecProveedor, is not disposed after it is used, so I'll dispose it once its Codigo has been read.

A test should open the order maintenance screen, type an unknown code and validate, then type a real supplier code and validate. It should then check three things: that validation does not cancel, that txtNumeroPedido is enabled, and that entering an existing order number loads the order. After the load, txtCodigoProveedor should be disabled, because the keys stay locked to the loaded order.